The supplier send-out repair order form handles its fee and shipping grids differently from the customer send-out and customer return forms. It has its own copies of the add/modify/delete/double-click and column-width handlers, its own column setup, and its own way of loading saved fee and shipping rows. All three forms should behave the same way. Fee and shipping rows should load the same way for every order type, and column widths should be handled the same way everywhere. The duplicated logic should live in one place, so a fix made to one form reaches all of them.

Today this form does three things on its own. It turns off AllowUserToAddRows on dgvFee and dgvShip even though the shared BindRows already covers that case, with a note about Mono failing on the built-in new row. It calls the shared ShowRowColumns to set captions and restore widths from a static in-memory dictionary. When an order loads, it appends the results of SendSupplierOrderManager.GetFeeRows and GetShipRows straight into FeeRows and ShipRows without clearing them first. It also defines its own btnFee*/btnShip* click handlers, double-click handlers and ColumnWidthChanged handlers, and those call the single-argument SaveColumnWidth(column). The other two forms have near-identical handler blocks, but their width behaviour differs: one passes the grid to SaveColumnWidth, and the customer send form ignores width changes entirely.

The fix is to put the handlers in the shared base form as protected methods that keep the exact names the designer already wires up. Each form's designer code then binds to the inherited methods with no designer edits. The base class does not know the form's grid fields, so BindRows records which grids are the fee and ship grids, and the handlers act on those. That requires BindRows to run before any button or double-click can fire. This form calls it first thing in Load, and I should confirm the other forms do the same. Row loading goes through the existing LoadRows, called here with RepairState.SendSupplierOrder, matching the RepairState values the other forms switch to.

Some knock-on changes follow. ShowRowColumns, the static ColumnWidths dictionary and the one-argument SaveColumnWidth go away, so nothing may still call them. The customer return form's FeeList() call also needs checking. The customer send form's empty width handlers disappear, so its fee and ship grids start saving widths through the base. Only the exchange grid keeps the "not saved" behaviour there. Column captions and visibility used to come from ShowRowColumn, and I still need to check where they come from after this.

A test should open an existing supplier order and confirm that fee and shipping rows show once. Reloading, for example after saving, should not duplicate them, which is probably handled by LoadRows clearing first, but I need to verify that. Add, modify, delete and double-click should act on the correct grid in each of the three forms. Column widths should behave the same across the forms.